Test sessions do not recover when an earlier test fails part-way: its screens stay open in the home city, and later tests start from a dirty state. Tests also return home through a shortcut helper instead of the game's own Back, close and OK buttons. The session should start clean on each acquisition, and tests need a way to confirm they reached home by real navigation.

When the session is fetched, the code only handles the continue-sign-in popup. It does nothing when the game is already in fsm state 2 but MainUIView is not shown, and that is the leftover state a half-failed test produces. BackHome hides whatever views the caller lists, then shows MainUIView and ticks once. It lets tests skip real navigation, so it hides whether the Back buttons actually work. Under issue 23 it is being removed, so I'm only relabelling its doc comment for now. Callers still need to be migrated, and that needs a look.

For the reset I add an else-branch on session fetch. When the state is 2 and MainUIView isn't showing, it calls HideOtherView("MainUIView"), then ShowView("MainUIView"), then ticks 0.02. This is setup, never a test step. For the check, I add AtHome, which waits through Frames, 5 seconds by default, until state is 2 and MainUIView is shown. A test should pin down that, after a test leaves its screens open, the next session starts at MainUIView with nothing else open. It should also pin down that AtHome becomes true only once the real close buttons have been used.